The new access-zone and perimeter-zone screens need the same kind of value-list choices that the door screens already get from the shared door lookups. Today there is no way to get passback modes or occupancy limits from the list cache through that helper. The zone screens should offer these choices, taken from the same cached lists, so that door and zone dialogs stay consistent.

Today AccessDoorLookups serves the door screens. Among its value lists, KeypadShortcutValues reads ListType.KeypadShortcut from ListCache.Instance and maps each item into a ParameterValue with Name and Value. The new zone presenters need two more lists. PassbackModes is handed to the add and edit views' FillControls. Occupancy limits fit the same pattern. The ListType enum is gaining PassbackMode and OccupancyLimit to carry them. Putting these in the existing lookups class keeps every cached-list choice in one place, so I don't need a separate zone-lookups class. I'll widen the class summary to mention zones.

OccupancyLimits wants exactly the same ParameterValue mapping as keypad shortcuts. So I'll pull that mapping into a private ParameterValues(ListType) helper rather than copy the Select, and KeypadShortcutValues will go through it too, with the same output as before. PassbackModes stays as raw ListItem objects, since the views take list items for a combo box. A test should check that KeypadShortcutValues still maps Name and Value the same way. It should also check that each new property reads its own list type. Whether the cache actually holds data for the new list types still needs checking.